The generated level scene is missing pieces the game expects. Guests never show readable thoughts about food, decor, waiting time, hygiene or sound, because the thought manager gets no text. The progression object comes from a loaded asset and is not built with the level list. The ambient life around the restaurant is also absent: the mill, gramophone, pond fish, cows and farmer, plus the frame limiter, the HUD fade-in and the controls panel. The scene should come up complete so that a level plays as designed.

Right now the scene builder adds a bare ToughtManager with no thought arrays, so whatever picks a line by rating probably finds nothing to show. Nothing else sets them in the lines I'm working from, so I'll fill foodToughts, decorToughts, timeToughts, hygeneToughts and soundToughts here. Each gets three entries ordered from best to worst, matching the ordering the review texts use. I should still check how ToughtManager indexes these, so that three entries per list is what it expects. RecordOptions currently takes `assets.progression`. GameAssets is dropping that asset, so I'll make a Progression component on its own root instead and hand it `assets.levels`. It then lives in the scene like the other managers, and the level list stays in one place in the assets. I still need to look at whether anything else read `assets.progression`.

For the ambient objects I'll add a BuildAmbient step in a separate partial file. It runs after BuildTutorial and before the roots are activated, which matters because it looks up the HUD on the canvas that BuildUI creates. Keeping it last means the HUD and canvas already exist. A test should check that the ToughtManager's arrays all have three entries, that RecordOptions.progression is set and holds the levels, and that the Ambient root and the Controls panel exist once the scene is active.